Two reports have no test coverage. One is the print of characteristics by entity. The other is the ranking of bad debts per salesperson, which shows what each client still owes on current account past the months of arrears, along with the salesperson and the agreement. A change to their queries or layouts could break them without anyone noticing. I want tests that pin down their output. For the characteristics print, the header should carry the session's print stamp even when there are no rows. For the ranking, an overdue balance should be listed under the right salesperson and agreement, and the report should group by salesperson.

The test class already builds a session, inserts rows with raw SQL and renders reports through ReportProcessor.Listar. It then asserts on the flattened text, as the previous test does with its pipe-separated row. I'll follow that pattern for both reports rather than inspecting data sources directly, because the listing is what users see. For rptEntidadCaracteristica I load a March 2024 range with "PROFESION" on an otherwise empty database. The useful facts are that the txtImpresion label reads "Impresión: " followed by the session's FechaHora as a short date. That label sits directly under the ctbCaracteristicas section, and nothing follows it. That second assertion is probably the way to express "no rows". The line format depends on Listar's indentation, so I need to confirm it uses vbLf and two spaces.

For rptRankingIncobrablesPorVendedor I need a client with an overdue current-account balance. The setup has an account 11300000 named "CONVENIO NORTE" and a "CUENTA CORRIENTE" payment form pointing at it. It also has a 2020 sales invoice under proceso 40, and two journal entries on that account for comprobante C1: a debit of 500 and a credit of 200. That should leave 300 owed, dated far enough back to exceed any arrears threshold. The expected row puts user 1, ADMINISTRADOR, as the salesperson. It shows the agreement twice, the proceso 40, the 300.0000 balance and ORANSALTA. I still need to check against the query which columns those repeated values fill, and that the client helper supplies that locality.

Edge cases: the credit must net against the debit instead of producing two rows. CargarDatos takes no arguments, so it must rely on the current date. Finally, I assert that the Agrupacion1 report parameter is "idVendedor". The grouping per salesperson is the point of this report, and checking the parameter pins it down without depending on group header text.